The method that loads a selector collection from local storage is hard to follow. It casts the storage file-existence check to Boolean and carries a temporary result flag through the branches. It should read plainly, with each path returning its outcome directly and the same behaviour as today.

The method returns false early unless LeerStorage is set and TipoSelector is Coleccion or TestColeccion. It then checks NucleoNova.NucleoStorage.FileExists for the file named from Comun.GuidToFileName(Id) and wraps the result in a (Boolean) cast. When the file exists, a try block raises MyWS_SelectoresCompleted with the stored mContenedorSelector. The Resultado local is set to true on success or false in the catch, and the method returns it at the end. The else branch already returns false directly, so the method mixes two styles.

The cast suggests FileExists does not obviously return a plain bool. It probably does now, or the related storage code is being aligned to return one, and I need to check that before I drop the cast. Returning true inside the try and false inside the catch removes the flag without changing any outcome. A test should pin three cases: with no file the method returns false, with a file and a successful handler it returns true, and when the handler throws it still returns false.